The tap-control test uses its own private helper to cycle power-ups until a force field is in front. That copies the shared BringToFront logic, which only drags. Tests should share one helper that can also throw power-ups away by tapping when tap control is on.

Right now the test class has a private BringToForce method. It loops up to 20 times while Front has no ForceFieldPowerUp, each time running "tap -2.5 4.5" and then "wait 0.6". The shared base helper BringToFront<T> has the same loop and the same empty corner, but it calls Drag(-2.5f, 4.5f). The test can't use that because the control button has just switched the game to tap control, so a drag would probably not place the power-up. The only real difference between the two is how the throw is done.

I'll give BringToFront<T> an optional tapControl parameter that defaults to false. When it is true the helper taps, otherwise it drags. Existing callers keep dragging, and this test calls BringToFront<ForceFieldPowerUp>(true) instead of its private method. The loop bound, the corner and the wait stay the same. The test already checks the placement position, that the placed object later becomes inactive, and that Engine.Errors is empty. That should show the helper still brings a force field to the front under tap control.